The collision override control no longer builds: it compares the jaw type against an old, separate jaw-type enum, while ModelHandler now exposes the jaw type as a nested enum. The code needs to compile again, with the control still lifted above upper teeth and below lower teeth.

When CollisionDetector places the override control between two touching teeth, it takes the midpoint of the two teeth's boundModelGO positions. It then pushes that point 2 units up for an upper jaw or 2 units down otherwise, by checking jc.mh.jawType against JawTypes.UPPER. The jaw type on ModelHandler is now ModelHandler.ModelJawType. Other callers are moving to it as well: CollisionVisualizer and JawFiltersModelObtainer compare against ModelHandler.ModelJawType.UPPER. So the comparison here no longer matches the field's type.

The smallest fix is to compare against ModelHandler.ModelJawType.UPPER and change nothing else. The offset and the up/down choice stay as they are, and any non-UPPER value still goes down. I would rather not keep a shim or casts between the two enums, since that hides mismatches.

I still need to look for any remaining uses of JawTypes across the project. A test should check that the control sits 2 units above the midpoint for an upper jaw and 2 units below it for a lower jaw.